The Honeybook matter extraction gives active projects the status None instead of a real active status. As a result, live matters look unset, while inactive ones correctly come out Closed. Active projects should be marked Active so that downstream consumers can tell open matters from closed ones. This should match how the other extractors are moving to Active for live records.

In this agent, when Include_Matter is enabled, the code reads Input.Active_State. A null value leaves the status at default. True currently maps to PacketStatus.None and false maps to PacketStatus.Closed. So an explicitly active matter ends up looking the same as one with no status information, which is the bug. The fix is to map true to PacketStatus.Active, keep false as Closed, and update the comment to say so. Other agents are moving to the same Active convention: CaseWorkerAgent, GroupAgent, the PeltaVik user agent and the VFairs agent all switch their live case to Active.

I am also spelling out the frame constructions as new Frame<MatterPacket>(), new Frame<TagRelatedEntityPacket>() and new Frame<CustomFieldValuePacket>() instead of target-typed new(). This does not change behaviour. It only makes the frame type explicit, in line with the Frame<...> wrapping being adopted elsewhere. A test should check three cases: Active_State true yields Active, false yields Closed, and null leaves the default status.